The UI test classes each carry their own copy of small reflection helpers: looking up a named child control, reading a private field, and invoking a non-public method. These copies have drifted. They differ in binding flags, return types and signatures, and one is called Control, which reads badly next to the WinForms type. Several classes also keep empty constructors that do nothing. I want one consistent way for every test class to do these three things, with no duplicates, so new tests don't copy yet another variant. Test behaviour must not change.

Right now the directory-tab, chunk-assignment, layout, component, settings and PlayGo tests each define their own helpers. DirectoryTabTests has a Call that uses typeof(MainView).GetMethod with Instance, NonPublic and Public flags and returns object. ChunkAssignmentTests and LayoutTests each have a void Call limited to NonPublic. ChunkAssignmentTests, LayoutTests and ComponentTests each have a Field<T>(name) bound to the view instance. SettingsTests has Control<T> and PlayGoTests has Named<T>, and both do the same lookup: Find<T> on the root, then Single by Name. The trophy test classes have their own Named and two different Call shapes as well. Every one of these is a variation on the same idea.

Since all of these classes already derive from TempDirTest, I'll put three protected static helpers there: Named<T>(root, name), Field<T>(target, name) and Call(target, name, args). Making them static and taking the target explicitly lets them work for the MainView-based tests and for the TrophyFileDialog tests. Otherwise each instance helper would have to assume which object it reflects over. I'll drop the per-class copies and the empty constructors in ProjectFileTests, SettingsTests and PlayGoTests.

For Call I'm taking the more tolerant form already used in TrophyFilesTests. It lists the target type's instance non-public methods and picks the single one whose name and parameter count match. Plain GetMethod(name) throws on overloads, and matching by argument count handles the overload case without making callers pass types. The cost is that a missing or still-ambiguous method now fails inside Single instead of at GetMethod. That is an acceptable way for a test to fail. Passing null as an argument, as in the CtxtMenuCoFile_Opened calls, still works because the count is what gets matched. Dropping the Public flag that DirectoryTabTests used is a narrowing. I still need to check that DropItems, CreateNewDirectory, lviewDir_AfterLabelEdit, SetFileAttribute and ExportSelectedFile are all non-public on MainView, or the lookup will find nothing.

The new helpers use target.GetType() instead of typeof(MainView). GetMethods with NonPublic doesn't return private members declared on a base type, so this only works while the target's runtime type declares the method itself. That is fine as long as the tests hold a plain MainView or TrophyFileDialog, and the doc comment should say the helper calls the target's own method. Changing the void Call helpers to return object doesn't matter at call sites that ignore the result. Field has the same runtime-type rule, and the field names used (lviewDir, cmenu, chunkViewLeft, tscboxDisc, lviewCompoL0 and so on) are probably declared directly on MainView.

The call sites then need mechanical updates. Call(name, …) becomes Call(view, name, …), Field<T>(name) becomes Field<T>(view, name), and Control<T> becomes Named<T>. In TrophyFilesTests, the two inline typeof(TrophyFileDialog).GetField lookups become Field<ToolStripMenuItem>(dialog, …). I'll leave the other one-off reflection alone: the CurrentProject property lookup, GetNodeEntry and SetupComponent. They aren't duplicated helpers, and turning them into helpers is a separate decision.

No new test is needed. This is a refactor, and the existing tests are the check: directory drops and renames, chunk drag-and-drop, layout zoning, the component list, settings dialogs, PlayGo and trophy packs. They should pass unchanged. If any reflected name stops resolving under the narrower flags or the count matching, the test that uses it will fail there, and that is the signal I want.